The sample sale used by these tests only has round values: whole quantities and unit prices that multiply to exact cents. A rounding or truncation slip in item or sale totals would go unnoticed. The fixture should include fractional quantities and sub-cent products so such mistakes get caught.

The `Sale` constant describes two items. Item A has quantity 2.0000 at 5.000 with a 0.50 discount. Item B has quantity 1.0000 at 2.500, and the subtotal surcharge is 0.50. Every product here lands exactly on cents, so code that multiplies quantity by unit price and sums with the discount and surcharge gets the same result whether it rounds half-up, rounds to even, truncates, or works in binary floating point. The tests therefore say nothing about how the code handles money.

I'll change only the data, not the test logic. Item B becomes a fractional quantity, 0.5000, at 4.350. That gives 2.175, a value whose third decimal makes rounding and truncation disagree. The surcharge becomes a less tidy 0.82. Item A stays as it is, so the discount path is still covered.

Whatever expected amounts or QR code fields the tests in this file derive from the sale probably need checking. `SendBuildsTheQRCodeFromTheKeyAndTheFieldsOfTheAnswer` in particular needs a look, to confirm it still matches. Those expectations should pin down the rounded total the fiscal rules call for, not whatever the current implementation happens to produce.